The local holding the raw "Index" attribute text is named as if it were a number (nIndex here, iRepeatIndex in a sibling file), which misleads readers next to the real integer. Give it a consistent, accurate name across both places without changing behaviour.

In the loop that scans nodes for this page, the raw "Index" attribute string goes into a local called nIndex. That value is then parsed with Convert.ToInt32 into iIndex, which raises m_iRepeatCount when a non-empty "Value" exists and iIndex exceeds the current count. Otherwise the string is set to "-1". The "n" prefix suggests a number, yet the variable is text. That sits next to the actual integer iIndex and is easy to confuse. A sibling file has the same pattern with a string called iRepeatIndex that is parsed into rowindex. I'll name both indexText so the string and the parsed int read clearly and match.

I considered parsing directly into iIndex, or dropping the seemingly unused "-1" assignment in the else branch. That would be a logic change, though, and I want this to stay a pure rename. All references within the scope have to be updated together. Existing tests on the repeat count and row index should pass unchanged. I see nothing new worth pinning down.